A few level behaviour files still carry using-aliases for Actors, Enemies and CharacterSelect that nothing in them uses. This leaves clutter and may cause ambiguity or compiler warnings alongside the plain IXNOLIX.Engine.Actors import. The header should import only what the file actually needs.

Right now the header declares aliases for Actors (IXNOLIX.Engine.Actors.Actors), Enemies (IXNOLIX.Engine.Actors.Enemies.Enemies) and CharacterSelect (IXNOLIX.Engine.Actors.CharacterSelect). It also has a plain using for IXNOLIX.Engine.Actors. I believe the body no longer refers to those three names. The aliases are probably left over from older code, and they only add noise. The other aliases stay: Pickup, CharmType, State, CharacterType and InputState. I am not taking on anything beyond these three.

I'm dropping the aliases rather than keeping them "just in case" because sibling level files are getting the same cleanup, so the headers stay consistent. The risk is a leftover reference that resolved only through an alias. For example, a bare Actors.Something or Enemies.Something could resolve differently once the alias goes, or fail to resolve. So I still need to search the file body for those names before removing them. The check is simply that the project builds cleanly with no new errors or warnings. No behaviour should change, so there is nothing runtime-specific to test.